Editing a notification in the options has three problems. Validation gets in the way of the form. Closing the editor breaks the notifier, because the notifier's editor controls are torn down with the window. Unchecking stations never actually detaches the notifier from them. The editor should leave the notifier usable and keep station assignments correct.

When stations are applied, the loop over station items locks each Inspector.Station tag and calls NotificationList.Contains(notifier). That call's result is thrown away, so the notifier is never removed. If a station is re-checked it can be listed twice, and if it is unchecked it is never cleared. I'll change it to Remove so each station drops the notifier first and then re-adds it only when checked. Remove is harmless when the notifier is not in the list. Along with this, I should probably confirm that notifier.Stations is cleared or rebuilt before the loop, and that the station side re-adds the notifier when checked.

On closing, notifier.OnEditorClosing() runs and then the form disposes. That disposal takes with it whatever the notifier placed into typePanel. The notifier lives longer than the window, so I'll clear typePanel.Controls after OnEditorClosing, which detaches those controls without disposing them. I'll also set AutoValidate to Disable before InitializeComponent, so focus changes don't trigger validation.

Tests should cover two things. Opening the editor twice on the same notifier must work. Unchecking a station must remove the notifier from that station's NotificationList.